Several prefab builder classes each define their own identical private helper that creates a UI Button under a parent, wires a click handler and returns the button. The copies have already drifted across at least two files and will keep multiplying as more popups get builders. The button-creation helper should live in one place next to the other scene-construction utilities, and every builder should use it. Each prefab should build exactly as it does now: same button names, same parents, same listeners and same assigned fields, with no change in behaviour.

Today each builder class, such as the one that registers "Prefabs/MysteryBox/MysteryBoxPrizeListView", carries a private static AddButton(string name, Transform parent, UnityAction onClick). It calls Scenes.AddUI<Button>(name, parent), adds onClick as a listener and returns the Button. Another builder class, the one with BuildOutOfLives, BuildGates and BuildSettings, has a copy with the same signature and body. The duplication comes from every builder wanting the same three-step pattern while the shared Scenes utility only offers the generic AddUI<T>.

My plan is to add a public static AddButton with that same signature and return type to Scenes. Then I delete each private copy and point every call site at Scenes.AddButton. I am keeping the parameters and return type exactly as they are because the call sites depend on them. Some assign the result straight to a Button field, like popup.PlayButton, shop.closeButton and popup.fbButton. Others call .gameObject on it, as with prompt.fbButton. Others keep it in a local so they can parent a "Cost" Text under refill.transform or unlock.transform. Many just ignore the return value.

I could keep a private wrapper in each class that forwards to Scenes, but that leaves the clutter that prompted this. I could also inline AddUI plus AddListener at every site, but that spreads the same lines even wider. A single shared helper next to AddUI is the smallest and clearest choice.

For edge cases, the body has to stay identical: build through AddUI<Button> so any RectTransform and layout setup AddUI does still happens, add exactly one listener, and return the component. I will not add default sizes or extra setup, because prefabs such as the shop tabs ("UpgradesTab", "FreeStuffTab", "StoreTab") and the various "CloseButton" children need to keep the shape they have now. I also need to check whether Scenes already has an AddButton overload or any member that the new signature could clash with. If it does, the calls with method-group arguments like popup.OnClickHandlerClose could bind to something else.

Other builder files probably have their own private copies too, so I will search the project for every "AddButton(" definition and convert them all in one pass. Only then does the helper actually have one home. Any file I miss will still compile because its private copy shadows nothing, but it leaves the duplication in place. The using directives for UnityEngine.UI may still be needed in the builder files for Button, Image and Text, so I leave them alone.

A test should build a representative prefab and check the results. For example, run the BuildUnlockDoor builder on a fresh GameObject. The test asserts that children named "PlayButton", "BuyButton" and "CloseButton" exist with a Button component, and that popup.PlayButton refers to the "PlayButton" one. It should also assert that invoking each button's onClick fires the expected handler exactly once. A direct unit test of Scenes.AddButton should confirm that the returned Button is parented under the given transform, carries the given name, and calls its listener once when clicked.